Two behaviours need regression coverage. After a client notice is created, the notice object should carry the id of the row that was just inserted, so later lookups and edits find it. Reading a config value whose stored value is null should give an empty string, even when that row comes after other rows. Both can break quietly today.

Only tests are being added, next to the existing ConfigSave_StoredProcedure_ThenFindByConfigName test. The first new test creates a ClientNoticeDoc with a writer, subject and notice text and calls Create. It then uses db.Scalar to select the subject from clientnotice where clientnoticeid equals notice.ClientNoticeId. If Create does not write the inserted row's id back onto the object, that query misses the row and the assertion fails. That is the property callers rely on.

The second test builds a DataSet in memory instead of going through the database, so it pins down only the lookup logic. The table has CONFIGNAME and CONFIGVALUE columns. "AlimiMenu" with "1" comes first, and "AlimiSpouse" with DBNull comes second. Putting the null row second probably catches a scan that carries over the previous row's value or stops at the first match. The test asserts that zalvaNex.Common.Biz.ConfigDoc.GetConfigValue returns "". How GetConfigValue treats DBNull today still needs a look, since these tests are the only change planned.